Three menu-side rules misbehave. The message shown on return after a day away changes with the device's time zone, though it should depend only on how long ago the game was last launched. When one notice replaces another, closing it must still fully unpause the game, and a notice shown over the pause screen must give the pause back when it closes, not resume play. The "10 Minutes!" achievement (number 2) never unlocks. It should unlock once, pay 1,000 CR and show its notice a single time.

In `PropertyManager`, the seconds since the last launch come from `GetNowTimestamp()` minus `GetInputTimestamp(CheckLaunchDate)`. The stored timestamp is turned into a local `DateTime` and back, which probably makes the difference depend on the zone. Using the stored value `TimestampToConvert` directly removes that. The existing time-zone test already sets `TZ` and clears `TimeZoneInfo`'s cache in a try/finally, so I can extend it. With `TZ` set to Asia/Tokyo and a last launch 25 × 3600 seconds ago, it should check that the "After Advert Text" label starts with the missed-bonus-yesterday message.

The pause handling is the bigger fix. `SetAfterAdvert` pauses as a secondary screen on every show but hides with a non-secondary unpause. So hiding a notice over the pause screen resumes the game, and a second show overwrites `StoredPauseState`. I'll count open secondary screens. The state is stored only when the first opens and restored only when the last closes, and `timeScale` and audio follow `IsPaused` rather than the request. `SetAfterAdvert` should pause or unpause only when the notice's visibility actually changes, so a replacing notice does not add to the count. Because the back key's window also sets `timeScale`, a request for the state already in effect should still reapply it. In this file, after the existing `PauseGame` checks, I'll show two notices in a row, click `HideAfterUnitAdMsg` once, and expect `IsPaused` false and `Time.timeScale` back at 1. The pause-screen and exit-screen cases go in the driving and menu tests.

For the achievement, the total-play-time block checks 5 and 12 hours but never 10 minutes. I'll add the check for achievement 2 at 10 × 60 seconds. The test starts at 599.5 seconds and waits one second. It expects the exact "10 Minutes!" text with "1,000 CR rewarded!", a balance of 1000, and no "After Advert Title" after closing and waiting again, so the unlock does not repeat.